This class has accumulated copy-paste clutter that makes it harder to read and review. The kill-date validation is repeated several times in a row with identical checks and identical messages. One output field is cleared twice in the reset block. A local variable is initialised to empty and then overwritten on the next line. The truncation helper's parameter has a confusing name that looks like a field. I want this tidied without changing behaviour: one validation pass, one assignment each, and clear naming.

Right now the kill-date method runs the same check on Date several times in a row. Each time it tests whether the trimmed string is empty or whether int.Parse(Date) is below 20080000, and each time it sets _lastError to the same text. Running it again changes nothing, because it reads no state it writes and always assigns the same message. Keeping only the first copy leaves _lastError and the check that follows it, which closes _killManager when _lastError is non-empty, behaving the same. int.Parse can throw on non-numeric input, but the first copy already runs it, so dropping the later copies cannot add or remove an exception. The `||` still short-circuits on empty input, as it does now.

The reset block sets FreeText to string.Empty twice, and one assignment is enough. In GetDBLocation, _tmp is set to string.Empty and then straight away to _settings.CurrentSettings.DatabaseLocation, so I fold that into a single initialisation. I could go further in that method, but I'll leave the switch alone so this stays a pure cleanup.

In the Truncate helper, the ref parameter is named _validator. The underscore prefix makes it read like a field, and it is unclear why that name was chosen, so I rename it to Value. The method is private and callers pass it by position, so the rename needs no other edits. A test should pin down that an empty or pre-2008 date still sets the same error message and closes _killManager, and that Truncate still cuts over-long strings to Length and leaves shorter ones alone.